The sys00–sys09 and kumo00–kumo02 pattern tables in this gameSystem partial class are declared but never filled, so they stay null. Setting up the window pieces, gatya banners and buttons, icons, tabs, leaves and clouds therefore has no cut rectangles to work from. These sprites either fail to load or are never drawn. Each table needs to hold the x, y, width and height of every pattern it covers. The counts must run exactly from its first pattern index up to where the next table begins, and the cells must match the real layout of the source image.

Right now the class only declares sys00_ptn, sys01_ptn, sys03_ptn through sys09_ptn and kumo00_ptn through kumo02_ptn as short arrays, with no initializers, so each one is null. The loaders, probably char_font_set and map_img_set, walk a table four shorts at a time from a pattern index on. They either dereference null or have no rectangles to cut. Any screen using the window frame, the gatya banners and buttons, the icon sheets, the world-map tabs, or the leaf and cloud sprites breaks. Which of those it is still needs a look in the loaders.

Each table covers a contiguous run of pattern numbers that ends where the next table starts. That fixes the number of entries. sys00 covers 0–402, which is 403 cells. sys01 covers 403–412, because sys02_ptn starts at 413. sys03 has the three banners 432–434, sys04 the seven buttons 435–441, and sys05 the single pattern 442. sys06 covers 443–466, sys07 467–622, and sys08 623–1295. sys09 covers 1296–1302, because worldmap_ptn starts at 1303. Each kumo table holds three patterns. Every sheet is a grid of equal cells, so a rectangle is just its column times the cell width and its row times the cell height. The row length comes from the sheet width. sys00 uses 20 px cells, 32 to a row, on 640x260. sys07 uses 64 px cells, 16 to a row, on 1024x640. sys08 uses 64 px cells, 32 to a row, on 2048x1408. sys06 uses 8 to a row on 512x192. sys04 and sys09 have one cell per row, sized to their touch areas of 292x88 and 114x62.

I could work the grid out at load time from the image size. But the loaders expect a plain table, and only the table knows how many cells count, since a sheet's last row is often partial. So I fill the tables at declaration. The big regular ones, sys00, sys07 and sys08, are generated with a LINQ expression over index times four: column from i/4 modulo the row length, row from i/4 divided by it, and the cell size for width and height. Writing hundreds of literals there would be unreadable and easy to get wrong. The short tables stay as literal arrays so each rectangle can be read directly. That means adding a using for System.Linq.

The edge cases are the counts and the bounds. 403 cells at 32 a row take 13 rows, and 13 × 20 is 260. 156 at 16 a row take 10 rows, which is 640 px. 673 at 32 a row take 22 rows, which is 1408 px. So the last partial row still lies inside each image. The largest coordinate, 1984 in sys08, fits in a short, so the casts are fine. An off-by-one in a count would either read past the table or steal the next table's first pattern. That is why each range is pinned to where the next table begins.

Other gameSystem tables change alongside this so the same pieces can run. The per-field tables grow to 100 rows for scr_hensu[299] values 0–28 and 99. top_obj_make_area_tbl gets a type-0 row for fields 3 and 4 and from field 8 on. item_dat_tbl covers ids up to 480. These pattern tables are part of that same effort, so char_font_set has real data for every field it touches.

A test should check that each table's length is four times its pattern count: 403, 10, 3, 7, 1, 24, 156, 673, 7, and 3 for each kumo table. It should check that every rectangle stays inside its stated image size. It should also pin a few exact entries, such as the first cell of sys00's second row at (0, 20, 20, 20), sys08's last cell at (0, 1344, 64, 64), and sys09's last cell at (0, 372, 114, 62).